The ComAdmin test setup hangs under Mono. It copies the IFX_PDFToImage.dll and FormWidgetGen.dll assemblies from the test's base directory into a fake bin folder, and that copy can stall. The fixture should finish setup reliably on Mono so the ComAdmin tests actually run.

Today the setup creates a bin layout under _root with an EvviriaCom subfolder. It then loops over IFX_PDFToImage.dll and FormWidgetGen.dll and calls File.Copy from AppDomain.CurrentDomain.BaseDirectory into that bin. The test process has probably already loaded these assemblies, so it has them memory-mapped, and Mono's File.Copy can stall on a file the process maps. I could try setting retries or swap in a different copy API. The simpler route is to skip File.Copy entirely: read the whole file with File.ReadAllBytes and write it with File.WriteAllBytes.

These DLLs are small, so holding them in memory costs nothing. WriteAllBytes overwrites where File.Copy without overwrite would throw. That is fine for a fresh _root, but it means a stale leftover target no longer fails loudly. I'll add a short comment explaining why File.Copy is avoided, so nobody reverts it. The check that matters is that setup completes on Mono and the copied bytes match the source assemblies.